The gargoyle enemy keeps its current behaviour (flying or walking) in a field with the one-letter name `f`, which tells a reader nothing. Other files are moving to a clearer name for the shared AI behaviour field, and this class should follow, so that the whole project refers to the AI the same way. Gargoyles must behave exactly as before: they start flying at level 1 and walking otherwise, they wake when the hero is near, they switch between flying and walking, and they ignore stun while flying.

The gargoyle stores its AI in `f` and checks `f is GargoyleFlyAI` in several places. In the constructor, level 1 resumes `wingsFlap` and assigns a `GargoyleFlyAI`, and any other level assigns a `GargoyleWalkAI`. The type check then decides five things. It picks the wake condition in `Update`. It picks which way the mode flips, which creates the new AI and, when switching to flight, sets `WaitCounter` to -100 through a cast. It decides whether `RecoverFromDamage` sets `MaskIgnoreGravity`. It decides whether `OnAirborne` calls the base method, and whether `TakeDamage` clears `stun`.

The field is probably declared on a base class, since `f` is never declared here. So the rename has to happen in the base declaration, and the compiler will point me to every subclass that uses it. I want `ai` to be a plain rename of that same member. I will not add a second field next to the old one, because the base update loop probably drives whatever that member holds, and keeping two copies in sync would be fragile. Every read and write in this class moves to `ai` with the logic unchanged, including the cast that sets `WaitCounter` right after the new fly AI is assigned.

Nothing should change in behaviour. Any test should confirm four things. A level 1 gargoyle starts with the fly AI, and other levels start with the walk AI. Switching modes flips the AI type and pauses or resumes `wingsFlap` to match. A flying gargoyle takes damage without being stunned. `OnAirborne` is skipped while flying.